The shared registry helper library has been reworked. Its read call now hands back the raw registry value rather than a string, and the old remove-value call is gone. The agent settings have also changed: secure pull print is now a nested section that can be missing entirely, not a flat boolean. As a result, the class that starts, stops, installs and removes the secure pull print service no longer builds. It needs to follow both changes and keep its current behaviour. When the settings section is absent, that must count as secure pull print being turned off.

This class decides whether the secure pull print service should run. Start and OnSettingsChanged both read the enabled state from SettingsManager.Instance.Settings and compare it with IsSecurePullPrintServiceRunning. Before it installs the service through sc.exe, it checks the install type, the spooler executable and the key file in the application data folder. On cleanup it reads the secure port name recorded by the driver, removes that port, and then clears the value.

The flat SecurePullPrintEnabled flag no longer exists. The setting now lives on a SecurePullPrint object, and that object may be null in a settings file that never had the section. I read it as SecurePullPrint?.Enabled == true in both places. A missing section then means disabled, which is what an old install with no pull print configuration should get. I don't want a null check that throws here, because both methods run at startup and on every settings change, so a crash would take the agent down for a missing optional block.

RegistryOperations.ReadRegistryValue now returns object. The library test shows an int coming back for a DWord value, so the raw value is what I get. Every call site here passes string.Empty as the default and then feeds the result into Path.Combine or string.IsNullOrEmpty. I cast directly to string rather than using the as-string form that the updater's AppInfo uses. AppInfo passes null as its default and tolerates null results. These paths must not become null, because Path.Combine would throw on one. A missing value still falls back to the empty string the caller supplies. A value stored with the wrong kind would now fail loudly on the cast instead of silently turning into a bogus path. I think that is acceptable for keys our own installer writes, but it is worth keeping in mind. The same cast applies to DoesSpoolerServiceExeExist, DoesSecureKeyExisit, the install path in the install routine, and the secure port name read.

The remove-value call has to become DeleteRegistryValueNoThrow. The library test shows it returns false when the value is already gone. It sits after RemovePort, so the ordering described in the comment stays: if RemovePort throws, the value is left for a later retry. The difference is that a failure to delete the value itself no longer escapes. In that case a later run would find the name again and call RemovePort on a port that is probably already gone. How RemovePort copes with a missing port still needs a look. I am not using the boolean result; nothing here acts on it.

Beyond this class, PrintServer.StaticDriverRegKeyName and RegValueNameSecurePortName now come from a small internal helper that points at the secure print service key. The other projects reading registry values as strings already take the object result: the updater's AppInfo uses the as-string form and the key-value storage calls ToString on it. Other callers may still need the same treatment, and I should grep for them.

A test should pin down three things. Start and OnSettingsChanged treat a null SecurePullPrint section as disabled and never try to install. An enabled section with the service stopped still goes through the install checks. A missing registry value yields an empty string rather than a null reaching Path.Combine.